In MultiKeyDictionary, the nested per-key dictionary is held in a local called `list` in both the indexer getter and `ContainsKey(T1, T2)`. That name is misleading, because the value is a Dictionary<T2, T3> and not a list. Rename it so readers don't misjudge the type.

MultiKeyDictionary<T1, T2, T3> derives from Dictionary<T1, Dictionary<T2, T3>>. Its indexer getter adds an empty inner dictionary when the key is missing. It then calls TryGetValue into a local named `list` and returns it. ContainsKey(T1, T2) does the same lookup, returns false when `list` is null, and otherwise asks the inner dictionary for key2. The word "list" suggests ordered, index-based storage. Someone skimming could assume duplicates are allowed or that order means something, and neither is true here.

I'll rename the local to `inner`, which says what it is: the second-level dictionary. Both methods get the same name so they stay consistent. This is a purely local rename: no signatures, control flow or null checks change, so callers are unaffected. The null path in ContainsKey and the auto-add in the indexer behave exactly as before. No new test is needed, but existing tests of the indexer and two-key ContainsKey, if any, should still pass unchanged.